The current-user context still reads the auth service through members it no longer offers: the old signed-in flag and an app-user cache lookup. It should report family, role and sign-in state from the auth service's current surface, with the same fallbacks as today, so that it builds again.

Right now FamilyId and Role each call _auth.GetAppUserFromCache() and fall back to Guid.Empty and UserRole.Visitor, while IsAuthenticated returns _auth.IsSignedIn. The interface now names that flag IsAuthenticated, and it exposes the resolved app user as CurrentUser. CurrentUser returns null while _appUser is unset, so the existing null-coalescing fallbacks still apply. I am going to map onto CurrentUser rather than onto the separate Uid and CurrentRole properties. That keeps the existing shape: each property reads one user object and then takes a field from it. The cost is a small record allocation on every read. The doc comment still warns that FamilyId and Role are read separately, and that stays true here.

One edge case matters. IsAuthenticated only checks _authUserId, so a new auth user with no app_user row reports true while FamilyId is Guid.Empty and Role is Visitor. Callers that treat IsAuthenticated as "has a family" probably need a look. Tests should cover three states: signed out gives Empty, Visitor and false; signed in with no app user gives true, Empty and Visitor; a resolved app user gives its own FamilyId and Role.